In the control-types dialog, clearing the count spinner and then typing a new number leaves the study's control-type list out of step with the spinner. Clearing drops the list to one entry, but the number typed next is ignored, so the box can show 5 while only 1 control type exists. The list should always end up matching the number in the box, without the dialog altering the list when it first opens.

Right now NumControlTypes_OnValueChanged returns early whenever e.OldValue is null. That was meant only to skip the initial fill, which sets Text rather than Value. But a cleared spinner also produces a null value. Clearing the box from 3 goes from 3 to null, which counts as 1 and removes 2 entries. The next value typed then arrives with a null OldValue and is thrown away, so the list and the spinner drift apart. The null OldValue is standing in for two different situations, and the guard can't tell them apart.

Instead of skipping, I'll diff against viewModel.Study.ControlTypes.Count whenever OldValue is null. The list length is the real previous state in both cases. On the initial fill the count shown equals the list length, so the difference is zero and nothing is added or removed. That keeps the constructor's promise, and I'll reword the comment there to match. After a clear the list has been cut to 1, so typing 5 adds 4. To read the count I need the view model, so the DataContext null check has to come before the number calculation. A test should cover three things: opening the dialog leaves the list untouched, clearing then typing a number leaves the list at that length, and plain increments and decrements still apply only the difference.